Across the Bravara forms, code calls ToString() on values that are already strings, mostly control Text properties such as TAzDate.Text and TTaDate.Text. This clutters the code and hides what the types really are. The redundant conversions should go, with behaviour left exactly as it is.

In this method, r1 and r2 are filled from TAzDate.Text.ToString() and TTaDate.Text.ToString(). Their first four characters are then passed through ClsFunction.Val to get Tarikh1 and Tarikh2. Text is already a string, so ToString() just returns the same instance. It adds nothing except noise. The same pattern appears in many KeyPress handlers that feed Text into Regex.IsMatch, and in query builders and tab lookups. I want one consistent cleanup across all of them, not a fix here and there.

Dropping the call keeps the result identical as long as Text is not null. A WinForms Text property normally returns an empty string rather than null, so neither form throws a null error. I'm deliberately leaving the Substring(0, 4) call alone. If the box holds fewer than four characters it throws either way, so that concern belongs to a separate change. No new test is needed beyond checking that the seasonal split produces the same Tarikh values as before.